Saved dates used by the retry schedule (such as the "rate us" prompt) and by the ad interval counters are stored and read using the device's current culture. If the user changes the device language or region between runs, reading them back can throw or give a wrong date. Two related bugs sit beside this. EnableDelayConfig ignores the MinuteDelay value in its JSON and always reads 0. ToUnixTime returns seconds, while its readers expect milliseconds, and it treats local times as UTC. These dates should read back correctly whatever the culture.

RetryConfig saves DateTime.Now.ToString() and later calls DateTime.Parse on it. AdInterval does the same with lastImpressionDateString and todayImpressionCountDateString, in its constructor defaults, in Shown, in LastImpressionDate and on load. Both use the current culture at the moment of the call. A date written under de-DE and read under en-US can then throw or swap day and month. Pinning a single format on both sides fixes this. I'm passing CultureInfo.InvariantCulture to every ToString and Parse of these strings, because that is the smallest change. It keeps PlayerPrefs and the JSON as strings and does not change their shape. Values that were already saved in another culture may still fail to parse once, and that probably needs a look. EnableDelayConfig's m_minuteDelay is private and has no JSON attribute, so it stays 0. I'm marking the field with JsonProperty("MinuteDelay") and the getter with JsonIgnore, so the name is not mapped twice. ToUnixTime should convert to UTC first and return TotalMilliseconds.

Each fix gets a test. The culture test sets de-DE, schedules a retry with a one-hour interval and calls Shown on the "dashboard" interval. It then switches to en-US and asserts that the retry is not due and that the count for today is 1. It restores the original culture in a finally block. The count of 1 assumes that saved state starts clean, which I still need to confirm in the test base. The other two tests check that MinuteDelay reads 15 from JSON, and that DateTime.Now survives a round trip through ToUnixTime and ToDateTimeFromUnix to within one second.